The RateUs test, along with the other time-sensitive tests, builds cooldown and timer timestamps from the machine's wall clock. The game itself may read time from its own time source, so these timestamps can disagree with what the code under test compares them to. The tests should take their "now" from the same clock the game uses, so that results stay deterministic and line up with game logic.

Right now the RateUs test pushes `_cooldownTime` back one minute by setting it, through `Make.Set`, to `DateTime.Now.AddMinutes(-1)`. It does this before each of the three later checks: the Later tap, the No tap, and the final check that the window does not load again. The other tests do the same for the bush respawn key, the `_growTime` of XMassTree and FarmPlot, and `PLAYER_EnergyTime`. If RateUsManager compares against `TimeManager.CurrentDateTime` rather than the system clock, then any offset or override in TimeManager throws off how long the cooldown appears to have run. The expiry checks could then fail, or pass for the wrong reason. I still need to confirm how RateUsManager reads the current time.

The fix is to base each backdated timestamp on `TimeManager.CurrentDateTime` and keep the same one-minute offset. Freezing or mocking the system clock in the test is another option, but it would fight the game's own abstraction. The assertions stay as they are: the question text, the stored `RateUsWindowState` values, and the scene not being loaded after Later. Those assertions are what pin down the behaviour. The companion tests get the same substitution so that every test uses the one clock.